Choosing a transport analysis should bring up the transport task settings panel, and a static analysis should show no extra settings. Today the settings switch in the preprocessor commands does not match transport at all and repeats the static case, so transport users cannot reach their task settings.

In getTaskSettingsControl the switch opens with case AnalysisType.Static. Later, TaskTransportUserControl sits under another Static label, and a third, empty Static label follows it. C# rejects duplicate case labels, so this probably does not compile. Even if it did, AnalysisType.Transport never reaches its control and gets null. The comment also speaks of linear and imperfections analyses, which no longer matches the cases. I will relabel the transport branch as AnalysisType.Transport, drop the redundant empty Static case, and reword the comment to say static analyses get null. I could delete the transport branch entirely, but TaskTransportUserControl exists to be shown, so mapping it to Transport is the right fix.

Any type without a case still leaves userControl null. Related view models now exclude GCode where they used to exclude CfdAnalysis, and collapse on GCode where they used to check Unknown. That suggests the enum members shifted, so other switches over AnalysisType still need a look. A test should pin down the mapping:
- Transport gives TaskTransportUserControl.
- Dynamic gives TaskDynamicUserControl.
- Static gives null.